Entity classes override the same two query hooks under different names. One is the by-key query, the other reloads the current instance by its identity. Names in use include ExecuteQuery, BuildQuery, LoadByKey and CreateFieldSource. The medical expertise folder should follow one shared naming so these overrides read the same everywhere and match the base type.

MedicalExpertiseFolder overrides ExecuteQuery(definition, partition, key), which returns Core.Holders.ExpertiseFolderQuery.Execute, and ExecuteIdentityQuery(), which passes the instance identity from Core.Holders.Context.GetIdentity(this) to ExpertiseFolderIdentityQuery. Sibling entities in the same set spell these hooks BuildQuery/_RetrieveEntity, LoadByKey/__primaryKeyFilter or CreateFieldSource/CreateIdentitySource. They are all moving to CreateQuery and CreateIdentityQuery. The folder has to follow, because an override name that no longer matches the base member will not compile.

I only rename the two members and keep their bodies, parameters and the QueryResult return type. I don't add wrappers under the old names, since overrides can't carry two names. Other entities in the set also rename SetDefaults and field-computation hooks. The folder overrides neither in the part I'm changing, but I still need to check the rest of the class. A build is the main check, and a load-by-key plus an identity reload should return the same rows as before.